Decimal amounts read from CFDI 4.0 documents come out wrong when the service runs under a culture whose decimal separator is a comma. One example is the receptor's SalarioBaseCotApor and SalarioDiarioIntegrado in the payroll complement. CFDI always writes amounts like "1234.56", so parsing must not depend on the host's regional settings. Otherwise salaries, taxes and payment amounts get silently corrupted.

The receptor constructor in the Nominas12 payroll model calls decimal.TryParse on SalarioBaseCotApor and SalarioDiarioIntegrado with only the string and the out parameter, and falls back to "0" when the attribute is missing. That overload uses the current culture. On a comma-decimal culture such as es-MX-like server settings or es-ES, "1234.56" either fails or is read with the dot as a group separator, and the failure is silent because the TryParse result is ignored. The XML values always use a period. So I pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly and add the System.Globalization using. I prefer this to changing the thread culture globally, which would be fragile and affect unrelated formatting.

The same pattern exists in Deduccion, OtroPago, HoraExtra, Incapacidad, the tax and payment classes, and the strict decimal.Parse on Pago.Monto, so all of them get the same treatment. Other parsing sites probably still need a look. NumberStyles.Number still allows leading signs and thousands separators. A test should run under a comma-decimal culture and assert that "1234.56" becomes 1234.56m. It should also check that a missing attribute still yields 0.